Several small behaviours in the jelly body are wrong. Rotations that are supposed to ease toward a target angle sometimes turn the wrong way, or drift away, when the two angles sit on opposite sides of the ±180° seam. The right eye's vertical scale ignores the vertical component. During the help demo, tentacle-stretch checks read the player's pointer instead of the demo's pointer, so the demo body behaves inconsistently.

The angle-approach helper wraps a1 into the -180..180 range but compares a0 with a1 before a0 is wrapped. The wrap of a0 only happens inside whichever branch the raw comparison picks. So with a0 at 170 and a1 at -170, the code takes the a0>a1 branch, wraps a0 to -190, and then subtracts dl, moving it further from the target. The fix is to bring a0 within 180° of a1 first and only then decide the direction. That way the step always goes the short way round and still clamps at a1. Because both loops use strict comparisons, a0 exactly 180° away is left where it is, and the direction depends on which side it lands. A test should check crossing the seam in both directions and the clamp at the target.

The eye code builds rxxscl from v00.x for both components, while lxxscl uses v00.y for the vertical part, so the right eye stretches vertically by the wrong factor. In help mode the stretch check calls stretch_k_from(control.mp), so the live mouse drives the threshold against 0.35f. It should read help_sym.mp when world.w.is_helpmode is set. The same control.mp-versus-help_sym.mp substitution is needed in trintakle's clamping code, and other uses of control.mp probably need a look too.